The entries collection of a navigator section exposes a public property named maxIndentLevel in camelCase. This breaks the PascalCase convention used for .NET public members and reads like a field to callers. It should be renamed to follow the convention, with callers and comments updated to match.

The collection class built on CollectionBase exposes a read-only public property, maxIndentLevel, that scans the entries for the deepest indent. In the navigator control code, the bullet-versus-checkmark decision compares indentLevel against navigatorSectionEntry.Entries.maxIndentLevel. A checkmark is considered only when the entry's Tag is a SurveyItemSection and its indent equals that maximum. The lowercase name is the only problem. The behaviour is fine. I rename the property to MaxIndentLevel and leave its getter alone, so the comparison and the completion logic stay the same.

Because this is a public rename, every reference has to move with it. That includes the call site here, the comment above that check that names the property, and the header comment of the collection file. Other projects or designer-generated code might also read the old name, so I still need to search the solution for remaining uses. A compile check is the real test. A quick check that an entry at the deepest indent still shows its completion state would confirm nothing shifted.